Outside code (scheduling, for example) cannot get a profile's command line or read one back into a profile. Today the options a scheduled run accepts, such as server list, SMTP settings, administrators, save path, history and database settings, can only be read by the parser's private routine, and only into the old version-0 task object. We need a public way to turn a current profile into a one-line command and to load such a line back into a profile. Options the line omits should keep their current values, and a line the parser rejects should leave the profile untouched.

The parser already knows how to read "-NAME=value" arguments, but only through its private instance ParseParams, which fills a TaskInfo.Version0.CTaskInfo. Nothing builds the command line in the first place. The profile the rest of the code works with is the unqualified CTaskInfo, and nothing maps it to that old object. So whoever schedules a profile has to assemble the argument string by hand, and has no checked way to load it back.

I'll add two public static members next to the existing helper that sets ti.ServerList. GenerateCmdLine writes one argument per option, using the same OPTION_ names and SEPARATOR the parser reads: server list, SMTP server, port, user, password, admin addresses, save path, store-on, store months and save-to-DB. The save path goes through HttpUtility.UrlEncode, probably so it matches how the parser reads it back; that needs a look. Any argument containing a space gets wrapped in double quotes so it stays one argument. The static ParseParams copies the profile's fields into a fresh Version0 object, runs the existing private parser on it through a new CmdLineParser(Globals.Edition), and copies the fields back only if the parse succeeds. That gives "missing options keep their values" for free, and a rejected line changes nothing in ti. I'm reusing the private parser instead of writing a second one so the two can't drift apart on option names or value formats.

Some edge cases need care. Booleans are written with their default string form, so I need to check that the private parser accepts that form. An empty server or admin list produces "-NAME=" with nothing after it, and that has to parse back to an empty list. A value that itself contains SEPARATOR or a double quote would not survive the round trip; quoting only handles spaces. Because of the encoding, the save path shouldn't contain spaces once encoded. The copy into the Version0 object passes the list references for ServerList and lstAdminAddrs, not copies. If the private parser changed those lists in place and then failed, ti could still end up altered. I need to confirm the parser replaces lists rather than mutating them.

Other changes in the set make the library build together. AuditType gets value equality and an explicit cast in the registry mask, and there are the new SCSnapFunctions and InstallHelper classes plus placeholder namespaces. None of that touches this parser's logic. Callers that used to build scheduler arguments themselves should switch to GenerateCmdLine, which still needs a look across the project.

A test should build a profile with spaces in the SMTP user, several servers and admins, a save path containing spaces and other characters, both boolean values, and nonzero months and port. It should generate the line, split it the way a shell would, parse it into a profile with different starting values, and check every field matches. A second test should pass an unknown option and assert that ParseParams returns false and leaves every field unchanged. A third should pass only one option and confirm the rest keep their earlier values.